On the package class screen of a new quote, the package class drop-down currently lists every package class of every capital source at once. That lets a user pick a class that does not belong to the source of funds they chose. The drop-down should offer only the classes of the capital source selected on the same screen, and it should update as soon as the source changes. A quote that already has a source should open with that source's classes. Separately, the benefit term in the benefit list should display in the proper term format, not as a raw value.

Right now the constructor of PackageClassSelectionScreen flattens every list in workItem.PackageClassList.Values into one list and registers it as the "PackageClass" lookup. Nothing ties that lookup to the "CapitalSourceCode" choice, so the mismatch comes straight from the lookup itself. PackageClassList is keyed by the first character of the source code. That means I can fetch the right list with TryGetValue on capitalSource[0]. If the source is blank or has no entry, I get null, which should leave the drop-down holding only its empty choice. I still need to check that Lookup treats null items that way.

The lookup has to be built per quote, so I'm moving it into a new UpdateScreen that hides the base one. It takes the initial list from quote.CapitalSourceCode when that has a value, then calls Show. After the controls exist, I find the CapitalSourceCode ComboBox and hook SelectedIndexChanged. The base screen is gaining a Relookup that refills an already-shown combo and keeps the current choice where it is still offered. I'm relying on that instead of rebuilding the whole screen, because a rebuild would lose other input the user has typed. InputText becomes protected so the handler can read the chosen code. One thing to check: the hook gets attached again on every UpdateScreen call. That's probably harmless, but if Show reuses controls the handlers would stack up. It also matters that UpdateScreen is called through a reference to this type; otherwise the `new` method is skipped.

In the benefit rows, Term currently uses benefit.Term.ToString(). I'll format it through DataItemUtil.SetTerm(benefit.Term.Val) so it matches how terms are shown elsewhere. Tests should check three things: changing the source narrows the class choices, a class that is still valid stays selected, and a blank source leaves only the empty choice.